The NSI service result classes, exportNsiItemResult and exportNsiPagingItemResult, have empty bodies. When the GIS ZhKH NSI endpoint answers, the response is deserialized into an object that holds none of the payload. Callers cannot get the returned NSI item, and when the service reports a failure the error code and description are lost too. Callers need to read either the returned dictionary item or the service's error details from these results, so the NSI integration can work and failures can be diagnosed.

Right now both result classes in the GisGkhApi.NsiService namespace are empty partial classes with only their type and root attributes. XmlSerializer therefore skips every child element of the response, and the caller gets back an object with nothing on it. The NsiCommonService result class has the same problem. So do the org registry result and several house-management choice members, where an `object Item` carries no element mapping at all.

The response holds exactly one of two elements: an ErrorMessage from the base namespace, or an NsiItem. A single `object Item` property with two XmlElement attributes, each at Order=0, models that choice the usual way. The ErrorMessage attribute needs its own Namespace, because it lives in the base schema and not the nsi one. NsiItem takes the class's default namespace, and NsiItemType is probably already declared in this file, though that is worth checking. I need an ErrorMessageType class here with ErrorCode, Description and StackTrace in schema order. It gets its own copy because each service namespace is self-contained, which matches how the other services handle it. The paging result gets the same Item property and reuses that ErrorMessageType.

Edge cases: the caller must type-check Item, and a response with neither element leaves Item null. A missing or wrong namespace on ErrorMessage would silently drop the error, so a test should deserialize sample envelopes for both the error and the item case. For each one it should check that Item has the right runtime type and that the fields are filled, and it should do this for both the plain and the paging result.